The play scenes used by the test harness come without terrain and without a main camera. The player spawn sits at the origin, when it should stand on the ground at the centre. Matches should load over the same LayerCake terrain as the build scene, with a scene camera that the local player's own camera replaces. That way play tests run in a world that looks like the real game.

Today Battle builds the HUD, the AI ships, the part catalogue and the spawn manager. It never sets gm.lc and adds no camera. The player spawn is created with Obj and left at the origin. Any code that reads GMData's LayerCake, or looks for the MainCamera tag, therefore finds nothing in a play scene. The build scene already assembles the terrain inline. So I pull that work out into a LayerCakeTerrain helper that returns the LayerCake, and call it from both scenes. I prefer this to duplicating the setup or loading the build scene.

I raise the player spawn to the terrain height sampled at the centre (GetInterpolatedHeight at 0.5, 0.5), plus one metre. That keeps a respawning player from ending up inside the ground. The build-scene comment needs to mention that the play scenes carry the terrain too, and the comment on the GMData fields needs to mention the terrain and camera. Tests feel the knock-on effects. Players now fall onto terrain, so an avatar still drawing in from the spawn sits a little off its deck, and a test tolerance needs loosening. Helpers that teleport the player should also clear activePlatform. A test should pin down that a dead player with no home ship lands at the spawn on the terrain.